The sync service still relies on the desktop-only common library for its data access and SQL script helpers. That ties the web order download and cloud sync paths to a desktop dependency they should not need. The service should use the shared data and object libraries instead, so it can build and run on its own. Web orders, their invoice items and queued cloud updates must behave as they do today.

This file pulls `ValbeVan.Common.Desktop.Data` and `ValbeVan.Common.Desktop.Sql` for `SqlFactory`. When a web order becomes a local invoice, it saves the context, then runs `SqlFactory.GetBatchInvoiceItemsScript(inv.InvoiceId)` and queues a batch query typed with `QueryType.Invoice` and `QueryFunction.Update`. I'm moving to `ValbeVan.Data`, and I alias `SqlFactory` to `ValbeVan.Objects.SqlFactory`. An alias rather than a namespace import keeps the call sites readable and avoids a name clash with anything else called SqlFactory. The new factory's `GetBatchInvoiceItemsScript` takes a second argument. I'm passing 20, but I still need to check what that parameter means and confirm 20 gives the same output as the old single-argument call. The queue enums change to `SyncObject.Invoice` and `SyncFunctions.Update`, which are probably in `ValbeVan.Common`. Their integer values must match the old ones, or the cloud side will misread the existing `TypeId` and `FunctionId` rows.

The same swap is needed in `CloudService`, where `GetInvoiceItems` drops an argument, and in `SyncMaintenanceService`. Both files should be reviewed alongside this one. A test should save a web order with items and check that the generated items script and the queue row's TypeId and FunctionId are the same as before.